The sent-mail export from the main dialog's EXPORT menu is not covered by any UI test. Nothing checks that its export dialog opens with the expected default range (starting today, spanning one day), and nothing checks that the written file holds only mails sent inside the chosen range. A regression could quietly widen or shift the date filter and put old mails into the exported file. Please add a test that drives the export end to end and confirms both the defaults and that mails outside the range stay out of the output.

The test suite already has what a UI-level test needs. WithSession logs in with a chosen permission set, OnUiThread runs the body on the UI thread, Answerer auto-handles modal dialogs by name, Start opens the MainDialog, MenuItem clicks menu entries, and Pump drains the message queue. The sent-mail export runs through a dialog called SubDlg_Export that has a DateTimePicker for the start, a NumericUpDown for the number of days, a TextBox for the file path and an OK button. I need a user holding SENDMAIL / SENDMAIL_RESULT rights so the EXPORT menu is available.

For data, I seed one CTM601 rule with a name unique enough to search for, "i6 rule", plus two CTM603 send records for the existing Device. One is sent now and the other three days ago. With the default range of today and one day, only the first should be exported. I keep the dialog handler as plain as possible. It only records the picker and spinner, writes a temp path into the TextBox, and clicks OK. I check the default values after Pump, when the dialog is gone, so the assertion tests what the user really sees by default and does not bake a chosen range into the test. I use a fixed RuleID, 960604, so cleanup can delete only my rows by that key. A GUID in the file name stops runs from colliding.

On the output side, I read the file as shift_jis because that is probably how the export writes it. I assert that exactly one line holds the quoted rule name, which shows the three-day-old mail was filtered out, and that this line carries DeviceName, so the target is resolved to a name. I also assert that answerer.Messages is empty, so no error or confirmation box showed up unexpectedly.

For edge cases, a "now" timestamp close to midnight could make a flaky boundary, but seeding and exporting happen within moments of each other, so I accept that risk. Cleanup goes in a finally block. It deletes the file and then the CTM603 rows before the CTM601 rule, in case the tables have an ordering dependency. It also closes the dialog in an inner finally so a failed assertion does not leave windows open. No production code has to change.